When a library update can't be copied into place, the current library has already been moved aside, so the launcher can no longer load it. Also, calling StartUpdate twice quickly can launch a second run and clear a pending abort. Both should leave things intact.

In the swap, the existing library is renamed to backupName and then File.Copy puts updateName at fileName. If the copy throws, for example because the update file is locked, nothing restores it, and fileName is left empty or missing. I'll wrap the copy so that on failure it deletes whatever partial file is at fileName, moves the backup back, and rethrows. Rethrowing keeps the existing error handling as it is; the rollback only restores the old file. The test should lock the .update file with FileShare.None, then check that Init still returns true and that the library's bytes still match the stub.

StartUpdate returns early when IsDownloading() is true, but the flag is probably set only once the worker thread runs. A second call made before then passes the check, resets VC_KILL_SIGNAL to 0 and starts another run, which drops an abort requested in between. Setting downloading = true right after the check closes that gap. The test runs StartUpdate, RequestAbort, StartUpdate and still expects IL2_UPDATE_ABORT. I still need to confirm that every exit path of the worker clears the flag.